In TutorialFlow, two names mislead anyone reading the code. The field holding the completion callback is spelled `cdWhenDone`, although it stores a callback and not a cooldown. The coroutine `Pausegame` pauses nothing; it only waits for the end of the frame and then runs a callback. Both should be renamed to match what they do, without changing any behaviour.

`cdWhenDone` is set from the `cb` argument at the start of `Action`. After cleanup it is checked for null and invoked. The "cd" prefix reads like a typo for "cb", which is the name the same callback has as a parameter. `Pausegame` yields a `WaitForEndOfFrame` and then calls `cb`. Its doc comment already says it runs cb once the frame has finished rendering, but the name suggests the game is being paused. That could lead someone to call it wrongly or to look for a resume. I'll rename the field to `cbWhenDone` and the coroutine to `RunAtEndOfFrame`, so each name matches its comment and its only caller, `CallAfterFrame`.

Both members are private, and every use should be inside this class. The field is read in the cleanup block and written in `Action`. The coroutine is started only from `CallAfterFrame`. A quick search of the project for the old names is still worth doing, in case something refers to them by string, for example through `StartCoroutine("Pausegame")` or `Invoke`. This is a pure rename, so no new tests are needed. Existing tutorial runs should still fire the completion callback after cleanup and the end-of-frame callback, exactly as before.